User-facing error and warning texts are hard-coded as literal strings in several helpers. The same connection-failure message appears word for word in more than one place. Wording changes have to be hunted down and kept in sync by hand, and copies can drift apart. The messages should come from one shared place, and what users see should stay the same.

The message-box helper builds each dialog body from an inline literal. ShowMissingAuthenticationSettings, ShowInvalidUserMessage and ShowConnectionErrorMessage each use one. ShowInvalidSelectionMessage interpolates objectType into its sentence. The API helper returns OperationResult messages with the same text: its "unable to connect to the Quadatix servers" string matches ShowConnectionErrorMessage exactly. I'm moving these bodies into a static ErrorMessages class under EmailArchive.Constants. The dialog helper then references ErrorMessages.MissingAuthenticationSettings, InvalidUserErrorMessage, ApiConnectionErrorMessage and InvalidSelectionErrorMessage. The API helper needs a using for the namespace and uses ApiConnectionErrorMessage and ApiFailureMessage. Resource files would also work, but a plain constants class fits the existing Settings.Default pattern well enough. This change isn't about localisation.

The interpolated message can't stay a constant with $"...". I'm storing it as a format string with a {0} placeholder and calling string.Format with objectType. If someone later adds braces to that text, Format would throw, so I'll keep it to the one placeholder. Dialog titles stay inline for now, and the Settings.Default.ApplicationName title is unchanged. A separate helper replaces its hard-coded "Archived" category with archiveCategoryName, in the same spirit. A test should check that each constant matches the old text exactly, including the "\n\n" breaks. It should also check that InvalidSelectionErrorMessage formats with an object type into the expected sentence.